The workflow designer offers no set-event block and no get-data block, even though the models for them exist in the Misc block area. Users who want to raise an event or read a stored value inside a workflow cannot find these blocks or place them. Both should appear in the design-time workflow model with the other Misc blocks, so workflows can use them.

The app configuration code sets up the design-time workflow model by calling RegisterBlockFactory for each block factory in turn: shell execution, error handler, the Misc TemplateBlockFactory, DataTypeAnyBlockFactory, HTTP client and others. The model offers only the blocks it registers. Neither the set-event factory nor the get-data factory is registered, so the designer never shows those blocks. The fix is to register SetEventBlockFactory.Default and GetDataBlockFactory.Default right after TemplateBlockFactory.Default, which keeps the Misc factories together and matches the Default singleton pattern the template factory uses.

For this to build, the set-event model code has to stop depending on the Blocks.Data.Model namespace. The _inputType field becomes an EnumDesignTimeBlockProperty<InputType>. Data types are compared through BoolBlockDataType.Instance, Int64BlockDataType.Instance and DoubleBlockProperty.Type, and the factory's category reference is updated. GetDataBlockFactory probably needs a similar look. A test should check that both blocks can be created from the design-time model, and that the value descriptor is built correctly for bool, double and int64.